The family-audit module no longer builds against the current core. It still uses the old scope and severity names, and some of its types have been moved between namespaces. The "Лишние параметры" fix command should compile again and keep appearing only when a family document is open.

This command's attribute declares `Scope = BrasanixScope.FamilyEditor`. The sibling fix commands ("Неиспользуемые материалы", "Импортированный CAD") are switching to `BrasanixScope.Family`. Checks are moving from `CheckScope.Family`/`FamilyEditor` to `FamilyDocument`, and severities from `Required`/`Advisory`/`Notice` to `Error`/`Warning`/`Info`. I follow the same naming. I don't add an alias for the old name, because a second spelling of the same scope would let commands drift apart again. The command also needs a using for `Brasanix.Module.FamilyAudit.Audit`, probably because something it references now lives in that namespace. I still need to confirm which type that is.

The meaning has to stay the same. The command should be offered only in the family editor, with the same panel, group "Удалить лишнее", tooltip and description. A test, or at least a manual ribbon check, should confirm that in a project document the command is hidden or disabled, as before, and visible in a family document. It should also confirm that the linked check `fam.params.unused` still points at `fam.fix.remove-params` and shows in the settings list under the family-document scope.